Settings, layouts and scripts that were saved with other names for chart enum values fail to parse. This covers price-type names like "Financial", crosshair names like "NoCrosshair" or "Drawing", and histogram alignments like "HistogramLeft". Those names should map onto the existing values so older or third-party data keeps loading.

The chart enums accept only their canonical member names today. The price-type enum ends at None, the crosshair-mode enum ends at Sticky, and HistogramNumberAlignment has only Axis, Opposite and Center. Any persisted or scripted text using another spelling fails to parse, probably through Enum.Parse or a serializer. I don't want to add a translation table in the loading code. Instead I'll add alias members that share the numeric value of the canonical member. Then both name lookup and numeric round-trips work, and no new values appear. Financial becomes Price, NoCrosshair becomes Hidden, ChartMouseDown and Drawing become Mouse, ChartMouseUp becomes Free, StickyChatMouse becomes Sticky, and StickyChartMouseUp becomes StickyClick. For alignment, HistogramLeft, HistogramRight and Centered map to Axis, Opposite and Center. The odd spelling StickyChatMouse is kept exactly as given, since it has to match existing text.

Aliases are appended after the real members, so the implicit numbering of the existing values does not change. One edge case is that Enum.ToString and GetName on a duplicated value may return either name. Any code that writes names back out or lists members with GetValues still needs a look for duplicates in pickers and switch statements. The same aliasing applies to several data and UI enums elsewhere. A test should parse each alias, assert that it equals its canonical member, and check that the canonical integer values stay the same.